Each game service test class carries its own copy of the same long entry sequence. That sequence fakes a fresh device, logs in as a guest with a chosen level, money and service list, clicks that level's lobby button, plays the mission enter animation, waits for the game scene and then clears the received packets. The copies differ only in a few values, and they have already drifted: one class waits 8 seconds instead of 5, and another keeps a private level-button lookup. I want one shared way to enter a game level and to find a level's button, so each test states only what is particular to it.

Today EnterGame in this class does the whole setup by hand. It calls Setup.FreshDevice and Setup.Boot, then installs host rules for login (00 00, 01 00). The 0a 00 rule carries level 13, 5000 money and the 0d 02 service list 7006/7004/7005/7003. There are two 0b rules keyed on level byte 0d, and the game open rule answers "09 " + Board. After that it clicks the guest button, waits for the lobby map and clicks the LevelBtn whose iGameLevel is 13. It waits a second, plays Mission_Enter, waits for scene GameService003 in the GAME state, waits half a second and clears GameServer.Server.received. The return-to-lobby test also finds that LevelBtn again inline. The sister classes for 009, 010, 017 and 032 repeat all of this, changing the level, scene name, opening reply, money and services, and in 032 also the scene wait.

So I want a shared GameTests.EnterLevel(level, scene, opening, money:, services:) that builds these rules itself. It should derive the 0b hex byte and the service count from its arguments, so the 04/05 prefix no longer has to be typed by hand. Money should be optional, because several games start at 50000 and only this one and 009 start at 5000. Next to it goes MapTests.Level(n), which returns the name of the level button. A per-class helper like GameService010's Level16 would only move the duplication around, so I'll put this one in MapTests and use it in both places.

Edge cases: the opening reply varies in shape ("09 " + Board here, "09; 0b ..." elsewhere), so EnterLevel has to pass it through unchanged. The count byte must match the number of services given. The 8-second scene wait in GameService032 shows that one scene can load slowly, so the shared wait probably needs that larger bound, or a parameter for it. I should check that.

Every class gets the same change: its EnterGame body becomes one call, and its Selected-state lookup uses MapTests.Level. No new tests are needed. The existing suites should still pass with the same assertions, such as "4,900" money after leaving this game. That shows the helper reproduces the old login rules, the start balance and the cleared received buffer.